Clean up misspelled and inconsistent identifiers across the installer core and hub. In the device-info downloader, the product-id parameter is called `ppid` instead of `pid`, and the device-info data model exposes a lowercase `items` list, unlike the PascalCase used elsewhere. Similar typos (drive vs. driver, "Ineternal", "Archtecture", `ra`) make the code harder to read and search. Behavior and JSON wire format must stay the same.

In the device-info downloader, `DownloadAsync` takes a `uint ppid` and passes it straight to `GetDeviceInfoAsync` as the product id. The name is unclear next to `vid`, `eid` and `lid`, so I'm renaming it to `pid`. Callers pass it positionally after the cancellation token, so renaming the parameter shouldn't break them. Any call site using the `ppid:` named-argument form would break, though, and I still need to search for one.

The model `IxtelinDeviceInfoData` has a property named `items`. I'm renaming it to `Items`. It carries `[JsonPropertyName("items")]`, so deserialization through `ReadFromJsonAsync` still maps the same JSON key and the response handling stays the same. The empty check (null root, null `Data`, or `Count == 0`) and the `FirstOrDefault()` pick just switch to the new name. That is all this file needs.

The same cleanup runs through the other files. It renames `AppIneternalName`, `SystemDriver`, `CpuArchtecture` and `driverLetter`, the `ra` analytics parameters, and the `_statDataDownloader` constructor parameter, which shadowed the field. Each of these needs every reference updated across the solution, and a build will catch any I miss.

A test should deserialize a sample payload with an `"items"` array. It should check that `Items` is populated, which confirms the JSON contract didn't change.